The generic collection classes name their type parameter `T0`. That name is unclear and doesn't match ordinary C# style. I'd like the single type parameter renamed to the usual `T` in `LinkedChain` and the related `WaitableQueue`. Behaviour stays exactly the same, and the code becomes easier to read.

`LinkedChain<T0>` is a singly linked node holding a `Value` and a `Next` link. It enumerates by yielding its own `Value` and then walking `Next` until it reaches null. It does this in both the generic and non-generic `GetEnumerator`. The parameter name `T0` appears in the class declaration, the `IEnumerable<T0>` interface, the `Next` and `Value` fields, the cursor variables in both loops, and the `IEnumerator<T0>` return type. Every one of these has to become `T`, or the code won't compile. `WaitableQueue<T0>` has the same problem in its inner `Queue`, `Enqueue`, and `Dequeue`, so I'm renaming it in the same pass to keep the two consistent.

Type parameter names don't change how a closed generic is used. Callers write `LinkedChain<int>` either way, so no call sites should need edits. I'm not changing any logic. Existing enumeration tests should still pass: one node yields only its value, and a chain yields its values in link order. A plain rebuild should confirm nothing else refers to the old parameter name.